The pane addin that draws a status image for a data object crashes when the object is not an alarm panel. The lookup casts the object to a panel and then reads its communication and online status straight away. When the cast fails, that read throws a null reference error. This happens both when the image key is first worked out and when it is refreshed. Non-panel objects should not break the pane. They should fall back to the standard image, and panels should keep their current priority-ordered status images.

In both places that work out the image key, the code calls GuiStaticLibrary.GetLiteDsoFromCoreDso on the data object and casts the result to PanelLite with as. It then goes straight into a chain of checks. CommnicationStatus equal to Trouble comes first. After that, OnlineStatus is checked for Disabled, Online and Offline, with trouble or tamper coming later. An existing comment already admits that the cast yields null for non-panel objects and that the next line would then fail. So any data object that is not a panel throws when panel.CommnicationStatus is read. One copy of the logic sets the _currentKey field and the other sets the CurrentKey property. Both have the same flaw.

I want the smallest fix that keeps the priority order. I'll put a null test at the head of each chain and set the key to 0 there, which I take to be the standard image. The rest of the chain becomes else-if branches, so panels are handled exactly as before. I could return early instead, but that would skip whatever follows the chain in each method, so an extra branch is the safer choice. I'll also reword the comment so it says that null now means the standard image rather than a crash. Because the logic is duplicated, I have to fix both copies the same way. Pulling it into a shared helper would be tidier, but it is a bigger change than this fix needs.

A test should give each path a data object that is not a panel and check that no exception is thrown and the key ends up 0. It should also cover a panel with communication trouble that is also online, to confirm that panelCommFail1 still wins. Separate panels that are disabled, online and offline should each still map to their own keys. I should check that key value 0 really stands for the standard image in the enum and image list.